Picking the bicycle, scooter or car on the vehicle selection screen and pressing Start loads the InGame scene, but the game does not end up using the vehicle the player chose. The choice needs to carry into the gameplay scene so that the vehicle the player selected is the one they actually drive.

In VehicleSelectionScreen's GUI code, each Start button sets carFlag, bikeFlag and cycleFlag and then calls Application.LoadLevel("InGame"). Those names resolve to fields on this screen's own class, and that object probably does not persist once the level changes. The in-game code probably reads the selection from MainMenu, the class other scripts already reach through statics such as MainMenu.SoundButtonClicked. So the flags are written to the wrong place and the choice is lost on load.

The fix is to qualify the three assignments in every branch as MainMenu.carFlag, MainMenu.bikeFlag and MainMenu.cycleFlag. I still need to confirm that these are static on MainMenu, and then check whether the local fields on this class are used anywhere else or can go. Copying values over or keeping this object alive across the load would only add a second source of truth. Each branch must set exactly one flag true so a choice from an earlier menu visit does not leak through. A test should pick each vehicle in turn, start, and check that only the matching MainMenu flag is true in InGame.